The customer data class maps only part of the customer table. Banking details, city/suburb/province, salesman, notification and marketing flags, interest and credit-limit settings, legal-action details, payment and settlement terms, statement options and the active flag cannot be read or written through the data context. Screens and lookups such as a salesperson's customer list need to filter and show these fields, so they should be reachable as typed, queryable properties.

Today this class maps a short list of columns, ending with AllowLoyalty, LegalActionTaken and PINQuestion. Anything else on the row is invisible to LINQ to SQL. A query like the customer-book lookup, which filters DC.Customers by c.Salesman, can't be written against it. I could drop to ExecuteQuery with raw SQL in each caller, but that scatters column names through the code and loses typed filtering. Adding the missing columns as plain [Column] auto-properties fits the existing pattern. It lets callers such as GetMyCustList translate Salesman comparisons to SQL.

The main risk is getting nullability wrong. LINQ to SQL throws when it materialises a NULL into a non-nullable property. So InterestDate, LegalActionDate and LegalDocExpiryDate become DateTime?. LastCrAmount and LegalActionAmount become double?, PaymentTerms and SettlementTerms become int?, and IsActive becomes bool?. The flags I map as plain bool, such as AllowMarketing, EMNotify, SMSNotify, ChargeInterest and IsBranch, still need checking against the schema for NOT NULL. Oddly, CreateDate is a string rather than a date. That presumably matches how the column is stored, and I keep it that way so reads don't fail. DateTime needs a using System at the top. A useful test loads an existing customer whose optional columns are NULL and confirms it materialises. It should also query customers by Salesman and get the expected rows back.